Several WinForms controls and handlers in the three-year list plugin, and one in the main app, still carry designer default names. The "変更" button is button1 with handler button1_Click_1, the mini-timeline checkbox handler is checkBox1_CheckedChanged, FormMain's load handler is FormMatrix_Load, the hierarchy checked list is checkedListBox1, and the "ソフトについて" picture handler is pictureBox3_Click. The UI tests look up these names as strings, so the meaningless names leak into the tests too. Each control and handler should have a name that says what it is, and behaviour should not change.

In FormMain's designer code, the hidden "変更" button at (168, 24) is declared as button1, added to Controls, and wired to button1_Click_1. The code-behind handles it by opening or reusing xForm絞り込み. The checkbox ckShow経年表 already has a good name, but its CheckedChanged goes to checkBox1_CheckedChanged. The form's Load event is hooked to FormMatrix_Load, although the class is FormMain. Probably this was copied from a matrix form earlier. Nothing is broken, but anyone reading "button1_Click_1" or "FormMatrix_Load" has to chase the wiring to learn what they mean.

I'll rename them consistently: button1 becomes bt変更, and its handler becomes bt変更_Click. The checkbox handler becomes ckShow経年表_CheckedChanged, and the load handler becomes FormMain_Load. These follow the prefix-plus-noun convention the project already uses, as in btShowRz, btExcel, label件数 and ckShow経年表. I'll also set the button's Name property string to "bt変更", so that runtime lookups by name match the field. The other option would be to leave the field names and only rename the handlers. That would leave the Controls["button1"] style of lookup in place, which is exactly the opaque coupling I want gone. Location, Size, TabIndex, Text, Visible and the event wiring all stay as they are. Only identifiers change.

The same cleanup applies to ucCombo階層化, where checkedListBox1 becomes ckList階層化, matching its sibling ckList保健指導. Its ItemCheck handler becomes ckList階層化_ItemCheck. In the main app, the pictソフトについて click handler is renamed from pictureBox3_Click to pictソフトについて_Click. Each handler rename has to happen in both the designer file and the code-behind, or the build fails. I'll grep the code-behind for any remaining references to the old field names. That means button1 in FormMain and checkedListBox1 in ucCombo階層化, which may be touched for Visible toggles or item population.

The real risk is string-based lookups, which the compiler won't catch. List3YearsTests finds the checked list with Controls["checkedListBox1"] and invokes the handler by the name "button1_Click_1". MainProgramTests clicks through "pictureBox3_Click". These must change to "ckList階層化", "bt変更_Click" and "pictソフトについて_Click". If any production code looks up controls by Name string, it needs the same update, and I'll search the whole solution for the old literals. The .resx files might also key entries by control name, which I should check.

For tests, the existing ones are enough to pin this down once updated. 絞り込み_条件だけを変える must still tick "積極的支援" in ucCombo階層化5 via the renamed list. It must run the 変更 handler and see label絞込み go from "なし" to "あり". It must also produce the same di経年条件 strings, "1=1" for 2019 and "([階層化_ステップ４] = 1) and (1=1)" for 2023, then revert when the box is unticked. The about-dialog test must still open through the renamed picture handler and read label製品名 and labelVersion. If these pass, the renames are purely cosmetic.